When the strategy maker tries block combinations, a base strategy's own block cannot be put back once it has been swapped out. The swap copies each source block from the loaded strategy when it is in memory. If the source is the base strategy itself, the copy comes from the already-changed block, so the original never returns. An exhaustive search over two block sets should produce all four combinations, "1/2", "10/2", "1/20" and "10/20", with the base's original parameters reappearing. Today the original values are lost after the first swap.

SetBlocks walks asType from nStart. For each entry it finds the target block in the loaded strategy and gets the source strategy through ReadStrategy(asStrategy(i)). ReadStrategy returns the loaded instance from GetStrategy whenever one exists, and reads the file only otherwise. Block sets often pair a base block with the base strategy's own block. In that case the source is the very strategy SetBlocks is editing. After a swap, its block under UniqueID "A" is the copy from the other strategy, so "putting back" A just copies A2's data again. When SetBlocks runs without bSaveSettings, the file still holds the base strategy's own blocks, so the file is the correct source.

I plan to give ReadStrategy an optional bFile flag that defaults to False, so the current callers keep their behaviour. With bFile set, it skips the early return of the loaded instance and reads from the path. The path is sStrategy itself if that file exists, or otherwise StrategyFolder plus the name and STRATEGY_EXT. If no file exists, it returns the loaded instance instead of Nothing. A strategy that was never written can then still serve as a source, as before, though its blocks cannot be restored from anywhere. SetBlocks passes True.

I could special-case only the case where asStrategy(i) equals sStrategy, or cache the original blocks before the first swap. Reading the file treats every source the same way: SetBlocks always uses the stored version of a block, which is what the block set names. It also needs no extra state across calls. The cost is one file load per entry. There is a caveat. Once SetBlocks runs with bSaveSettings, the base's file holds the swapped blocks too, so how callers mix saving and not saving still needs a look.

A test should build two strategies with Trend/Osc blocks holding 1/2 and 10/20, and pair each base block with the other strategy's block in an experiment. It should then run the exhaustive search and assert that the sequence is "1/2", "10/2", "1/20", "10/20". The later steps show the base's own values coming back after they were replaced.